The console runner's scene table does not match what the game expects when a scene opens. Windows and modals that start hidden in the real scenes start visible here: the tutorial's name, birthday and confirm modals, the home scene's forced notice, the puzzle and mini-game menu windows, the puzzle result panel and the story log view. The title scene has no option controller, so account takeover by PIN cannot be driven from the title. The tutorial guide and the option modal prefabs also lack parts their code looks up. The table should mirror the real starting state so endpoint and story tests can run these flows.

Right now the registration method gives A01Title only a TitleController, with a comment saying OptionTopController is added on demand. The reason given is that placing it in the scene would fill the ModalController field MenuModal, which Awake hides. Apart from that and a few array counts, every scene entry only says which components sit on which paths. Nothing records whether an object starts active, so each window the table creates is live from the first frame.

That causes two problems. Code that opens a modal or window by activating it, or that checks whether it is open, sees it as already open. The StoryScene log view, for example, should only appear when OnClickMenuLog is called, and a story test that checks the log has to start from a closed view. The second problem is the option controller. The takeover flow, IGetUserTakeOver with a PIN, lives on OptionTopController. A test that signs up, saves a profile, restarts at the title and claims the profile on a "new device" needs that controller already in the title scene, reachable where the test looks, which is the Canvas object. Adding it on demand doesn't fit a test that begins from a fresh Start().

So I'll register OptionTopController next to TitleController on A01Title and drop the old comment. The MenuModal worry was that a hidden object gets wired into that field. I still need to check that the modal field now resolves to the right object, or that Awake hiding it is harmless once the real modals start inactive anyway. I won't claim that without looking at how the field is filled. The file also needs the Modal namespace imported for these controller types.

For the starting state I'll use a per-path SceneTable.Inactive call instead of some generic rule, because only specific objects start hidden in the real scenes. Those are the three tutorial input and confirm modals under Canvas, A06ForceInformation on the home canvas, the MenuWindow objects in both the puzzle and mini-game scenes, ResultCanvas/Result, and Canvas/LogView. Each Inactive call has to come after the Add or Scene call that creates the path, so the object exists before it is marked. The order matters in D03PuzzleGameScene and G02MiniGameScene, where MenuWindow is added partway through. Inactive objects should probably still have their components registered and findable with inactive lookups. The FriendController row helper in the endpoint tests relies on GetComponentsInChildren(true), so I'll confirm the harness handles that.

The prefab section needs two more entries, and I'll extend its comment to match. Common/Prefabs/TutorialView gets a KuroImageAnchor child, which the tutorial guide uses as its default pointer anchor. Common/Prefabs/Modal/XF01 gets OptionTopController together with ProfileController on its root, because the option modal's backup reads the profile from its own object. Tests instantiate modal prefabs straight from Resources, so both components must be on the prefab root and not on a scene object.

Tests should check the following. After SignUp, a player can save a nickname through ProfileController, read the PIN back, restart, call IGetUserTakeOver with that PIN on the title's OptionTopController, and see "ユーザの引き継ぎに成功しました。". The profile loaded afterward should have the saved nickname and a different PIN. The story scene should start with the log view hidden and open only through the menu call. The scenario should reach the end action once after skipping.